The menu scene should offer a daily reward: a popup with a random set of boosters, claimable once per configured interval and doubled by watching a rewarded video. The popup is being built, but the menu scene does not yet set it up, so it never appears to players.

The scene configuration maps each scene to a SceneSetup made of installer types and UI component types. For GameEnums.Scenes.Menu, that UI list currently ends with UIWinMenu, UIDeleteImageWindow, UIBlackoutImage and UICamera. Nothing in it covers the new UIDailyRewardMenu. That component implements IInitializable so it can subscribe to CheckDailyRewardSignal, and it uses injected fields for GameConfig, RuntimeGameConfig, AdsManager and SignalBus. The category view fires that signal when it initializes. If the component is not registered, it never gets bound, its injected fields stay empty and Initialize is never called. The signal would then go unhandled.

The fix is to add typeof(UIDailyRewardMenu) to the Menu UI list. I am putting it next to the other modal windows, before UIBlackoutImage and UICamera, since I assume those two are probably meant to come last. Order may matter if the list drives binding or initialization. I still need to check that the subscription is in place before the category view fires its signal. A test should confirm that the Menu scene resolves UIDailyRewardMenu and that forcing CheckDailyRewardSignal activates the popup.